SFManager's weapon-spec and weapon-data helpers look up GameFactory, and in two places SFManager itself, through the unqualified inherited Get<T>() or through Presenter.Get<T>(). The rest of the code, such as the gacha popups, uses the fully qualified Core.Presenter.Get<T>(). The mixed forms make it hard to tell which registry a call hits, and they can resolve differently as the Presenter base and related helpers change around them. Every lookup in this part of SFManager should clearly go through the same central registry as other callers. The returned specs, ratings and lists must not change.

SFManager is a partial class deriving from Presenter and implementing IInitializer. In its weapon code it reaches other services two ways. Most calls are a bare Get<GameFactory>(), which resolves through the inherited Presenter member. The shop-info branch of the two shop-weapon spec builders uses Presenter.Get<SFManager>(). These calls feed GetItemInfo, GetFactoryItem<dfSkillInfo> for the gun skill, and GetFactoryItems for the evolution, extraction and disassemble tables. Elsewhere in the project, callers such as PopGacha and PopGachaResultOne already write Core.Presenter.Get<SFManager>(), so SFManager is the odd one out.

The problem is that a short name inside a class deriving from Presenter depends on what that base exposes and on what "Presenter" means in the current scope. If the base member or a nearby name changes, a bare Get<T> or Presenter.Get<T> can bind to something other than the central registry, or stop compiling. The same kind of lookup is being cleaned up in WebProtocols, another Presenter subclass, where Get<SFManager>() becomes the qualified form. I want SFManager to match, so that anyone reading a lookup knows it is the shared Core.Presenter registry.

I could keep the bare calls and rely on inheritance, or add a private helper or cached field for GameFactory. Caching would change when the factory is resolved. The factory can also be looked up before tables are loaded, and I don't want to reason about that here. A helper would add a name for no real gain. The plainest option, consistent with the rest of the code, is to write Core.Presenter.Get<...>() at each call site and change nothing else in these methods. That also covers the self-lookup Core.Presenter.Get<SFManager>() in the shop builders. It could be `this`, but I keep it as a registry lookup so behaviour stays the same if the registered instance ever differs from the current object.

The edge cases stay as they are. The existing guards remain, such as returning the bare weaponSpec when info is null or when info or weapon is null. The skill == null branches still leave the skill fields empty. The shop builders still call Convert.ToInt32 on the code with its first two characters removed, and that throws on a non-numeric tail. GetShopWeaponAttPoint still switches on item.buy_limit without a null check. I am not touching any of that in this change. It only moves where the lookup goes.

Other things need checking alongside this. WebProtocols gets the same qualification. Util is becoming a static class, with GetFactoryIndexFromItemCode and ItemCodeToFactoryItem turned into string extension methods. SFManager calls ItemCodeToFactoryItem<dfWeaponInfo>(itemCode) unqualified, so I need to confirm which definition that binds to after the Util change and that it is not now ambiguous. The BroadCastGettingItem callers in the gacha popups now pass an int level instead of a float. The matching SFManager signature, probably in another part of this partial class, needs a look so those calls still compile. I should also search the other SFManager partial files for leftover bare Get<T> calls.

A test should show that results do not change. For a known item code with factory data loaded, the weapon-spec builders should return the same weaponGunStar, max level, max damage and skill fields as before. The item-code spec builders should pick up shop star data when GetShopInfo finds a match. The attack-point helpers should return the same values for a given spec or item code and level. The evolution, extraction and disassemble lookups should return the same entries. A null-info item code should still come back as an empty spec.